In the repair window, the log box does not wrap its text and shows a horizontal scrollbar. Long result lines, such as project paths followed by counts and review notes, run off the right edge, so the user has to scroll sideways to read them. The log should wrap to the window's width and scroll only vertically.

Today `logBox` is a read-only multiline TextBox docked to fill its cell. It sets `ScrollBars.Both` and `WordWrap = false`, so every log line stays on one row however wide it is. The scan and repair output puts a lot on one line, for example a project name, a repairable count and a review count joined with separators, and a Chinese summary with several clauses. At normal window sizes that text is clipped at the right edge, and the log is hard to read.

The fix is to let the TextBox wrap. WordWrap defaults to true, so I drop the explicit false and set the scrollbars to `ScrollBars.Vertical`. A horizontal bar would never appear once lines wrap, so there is no reason to keep it. Switching to a RichTextBox or a list view would go further than the problem needs. Indented continuation lines, such as the "Gone" detail, will wrap without keeping their indent. That is acceptable. Wrapping is visual only and leaves the logged text unchanged, so any test that compares log text should still match. Probably nothing else needs to change.